The commodity screen shows pages for years the farm is not allowed. Allowed years of 2019 and 2022 also produce pages for 2020 and 2021 when those years have commodity data. Only the allowed years should get pages, so users don't see years outside the farm's range.

The loop runs from `yearList.Min()` to `yearList.Max()`. For every year in that range it calls `FarmCommodityViewModel.GetAllForFarmAndYear`, and whenever the result isn't null it adds each commodity. The comment above the loop describes this range walk as intended. Any year in a gap between allowed years that has data therefore turns up on the screen.

The smallest fix keeps the range walk and adds a guard: a year's commodities are added only if the list is non-null and `yearList.Contains(year)` is true. The comment then needs rewording to say gap years are skipped. Looping directly over `yearList` would be cleaner and would avoid querying gap years at all. But the list might hold duplicates or be unsorted, and this guard keeps the existing min-to-max ordering. A test should use allowed years 2019 and 2022, put data in 2020, and assert that only 2019 and 2022 appear, in that order. An empty `yearList` still skips the loop entirely.